When a customs pre-entry receipt comes in, the entry number is supposed to reach the central scheduling system through the SL_DECLARESTATUS row with base id 30010220. It carries the wrong value today. Channel 9000 (external pre-review) also fails to update the declaration or to set that status row to 00. Both paths should record the correct values so the scheduling side gets accurate data.

In `UpdateCusSta`, after a successful receipt update, the code inserts a SL_DECLARESTATUS row with r_baseid 30010220 keyed by `r_cadid`. The comment there says the entry number must be passed on, but it formats `CusNo` into r_appcode, not `ENTRY_ID`. So the scheduling system gets the wrong identifier. The channel 9000 branch has two more mismatched keys. Its RL_DECLAREBASE update filters `r_declareseqno` with `r_cadid`, though the sequence number the caller passes is `Seq_No`. That filter probably matches nothing, so `ret` stays 0 and the follow-up work behind `if (ret > 0)` is skipped. The later update that sets the 30010220 status row to 00 looks the row up by `ENTRY_ID`. But that row was inserted with `r_cadid` as its r_declareseqno, so this update would miss it as well.

The fix is to use the same key the row was written with, not to change the schema or the insert's key. I put `ENTRY_ID` into r_appcode, filter RL_DECLAREBASE by `Seq_No`, and find the status row by `r_cadid`. Changing the update to r_cadid matters because the comment says this status change should fire the procedure that builds the declaration data. The test should cover both channels. For a normal receipt, the status row under the cadid should hold the entry number with no status. For channel 9000, the declaration should stay at 99 and its cadid row should end at 00 with the entry number.